On the mall settings sheet, the action button's caption and its click behaviour each keep their own separate list of which sections are "list" sections: Tags, Occupation, Receipt Reject Reason and Member Type. On those sections the button shows "Add New" and opens that section's add modal. On every other section it shows "Save" and saves. The two lists have to be kept in step by hand. If someone adds a list section to one and forgets the other, the button will say one thing and do another. There should be one source of truth, with behaviour unchanged for now.

Right now the getter behind the button text chains four Equals checks of ActiveTreeViewItem against TagsNavigationItem, OccupationNavigationItem, ReceiptRejectReasonNavigationItem and MemberTypeNavigationItem. When any of them matches it returns PublicBase.ActionButtonTextAddNew, and otherwise ActionButtonTextSave. OnSaveClick repeats those same four checks as separate if statements. Each one executes the matching Open…ModalCommand on _mallSettingsModel with null, which the modals read as "add", and then returns. Only when none of them matches does it fall through to Save. The mapping from section to command lives only in OnSaveClick, and the getter separately knows which sections count as list sections. That duplication is the drift risk.

I'll add a private read-only ICommand property that maps the active tree item to its add command, or to null for any other section. The caption becomes "AddNew when that property is not null", and OnSaveClick executes the command if there is one and otherwise saves. I prefer this over keeping a shared boolean "is list section" helper. A boolean would still leave the section-to-command mapping in the click handler, so a new section could get the caption right and the click wrong. With a single property that returns the command, the mapping can only be declared once.

One edge case: if one of the model's commands were itself null, the caption would fall back to Save and clicking would save instead of opening a modal. I assume the model always initialises these commands, but that is worth a quick check. The property reads ActiveTreeViewItem each time it is accessed, so it never goes stale. A test should pin down each of the four sections: the caption reads AddNew and a click executes the right command with null and does not save. Other sections should still read Save and save.